When the optimizer finishes and saving the generated flight plan fails (for example, the output path can't be written), the exception escapes. The GUI is then left with its controls disabled, and the algorithm's end handlers stay attached, so they fire again on the next run. A failed save should show the user an error and a status message, and the form should return to a usable state either way.

In the handler that runs when the algorithm ends, the code builds a plan with FPGenerator.GetDefaultFlightPlan from _algorithm.LastResult, writes it with XMLFPWriter.Save to PathToOutputFlightPlan, and sets Status. Only after that does it call EnableControlsAfterRun and unsubscribe _algorithm_Ends and _algorithm_NotSolutionFound. Nothing is guarded. If generating or writing throws, say from a bad path or an I/O or permission error, the cleanup never runs: the controls stay disabled, and because Run subscribes these handlers again each time, they pile up.

I'll wrap the generate-and-save step in try/catch/finally. The catch shows ex.Message in a MessageBox owned by the form and sets Status to an error string. The finally holds the control re-enabling and the unsubscriptions, so they run on both paths. Catching the general Exception is deliberate, because any failure here should bring the form back. A test or manual check should point the output at an unwritable location and confirm three things: the warning appears, the controls re-enable, and a second run fires the Ends handler only once.